Four enums in the xde_types.core namespace (beam_attach_mode, collision_mode, persistence_mode and grasp_offset_mode) each carry their own hand-written serializer class, all copies of the same boilerplate. This makes the enum section noisy and harder to keep consistent, and it leaves two ways to encode these enums. The wanted outcome is that these enums are plain enum declarations, with their stream encoding handled by the shared enum path. Their wire format must not change, and nothing else in the project should break.

Right now each of beam_attach_mode, collision_mode, persistence_mode and grasp_offset_mode has a matching class (xde_beam_attach_mode and so on) implementing ISerializer for that enum. The four classes are identical apart from the type name and the choice of default and random member. The static size, serialize and deserialize methods cast to int and delegate to xde_types.xde_int. The instance Write and Read methods just call Registry.WriteEnum and Registry.ReadEnum for the enum. DefaultValue forwards to a static default_value, and random_value returns some second member. Nothing in these classes depends on the enum beyond the cast and the choice of default and random member.

That is the reason I want them gone. The stream methods already go through Registry's generic enum helpers, so the classes add no behaviour of their own there. The byte-array methods are an int encoding that the generic path probably produces as well. Keeping four copies invites drift whenever the enum handling changes. I am deleting the classes and leaving the enums as bare declarations. I am not going to generalise them into one generic enum serializer in this file, because Registry already appears to be that shared mechanism.

Before deleting anything I need to confirm that nothing refers to these classes by name. That means any explicit registration, any direct call to xde_collision_mode.serialize, and any use of default_value or random_value in generated tests. No other code file is changing, so this only works if those references do not exist or if serializers are resolved some other way, for example by reflection. I still need to check that across the project. I also need to look at whether the Stream import in this file is still used by what remains.

The defaults are the subtle part. These classes name explicit defaults: Start, XCM_INFO_DEFAULT, scene and object_center. If the generic path falls back to default(T), which is the member with value zero, the behaviour only stays the same when each of those members is zero. I should check the numeric values of those four members in the enum declarations. If any of them is not zero, a default-constructed field would change meaning, and I would need a default hook somewhere else instead of silently losing it. random_value looks like a test-data helper, so whatever test generator uses it needs a fallback too.

grasp_offset_mode has aliased members: gom_centered_at_frame and fixed_offset are both 1. On the wire this is harmless, because only the int is written. But anything that writes enums by name rather than by value would be ambiguous, and so would a round-trip check that compares member names. I should confirm that Registry.WriteEnum encodes by value. That probably matches the int encoding the removed classes produced.

Tests should pin down the format. Serializing each of the four enums through the remaining path should give the same bytes as the xde_int encoding of the underlying value. A round-trip through Registry should return equal values, including the aliased value 1 for grasp_offset_mode. A default-valued field of each type should decode to the member the old default_value named. A build of the whole solution should confirm that nothing still references the removed class names.